The Cenfarte import check has no test showing which files it accepts and what sale period it gives them. We want coverage that a first-decade file covers the 1st to the 10th and that a file of another type is skipped.

Cenfarte decides in IsValidImportFile whether a resolved file is a Cenfarte report and returns a ReportFile with its sale dates, or null. The month seems to be split into decades, and the leading number in a name such as "1 marzo.xlsx" probably picks the first one. Nothing checks this today, so a change to the name parsing or the decade bounds could shift the whole period unnoticed. Since I only want to pin the current behaviour, I will add a test and leave the provider alone.

IsValidImportFile is probably protected, so I follow the Probe pattern already used for IsDateValid: a small sealed subclass with a static helper that builds a ResolveResult holding only FileName and passes null and default for the other arguments. I still need to confirm the method does not use the null argument for these names. The test should assert that "ventas.csv" gives null and that "1 marzo.xlsx" gives DateOfSale on day 1 and LastDateOfSale on day 10.